In the milk cow character's collision handler, the teammate healing logic fetches a Character component from the argument, even though the argument is already a Character. The redundant lookup should go, so the handler reads clearly. Healing behavior must not change.

Today HandleCollisionWithCharacter receives a Character named other and immediately calls GetComponent<Character>() on it. The existing comment says this returns the same component or null, so the local variable only adds indirection and an extra component lookup on every collision. The rest of the logic works on that local: it checks stage 1, matching team, and absence from healedCharacters. It then plays the skill audio, heals with healingPower, records the teammate, and calls IfStage3BackToStage2.

I'll use other directly everywhere and keep the null check so a missing argument still skips healing. One subtle case is a destroyed Unity object. Unity's overloaded null comparison applies to other just as it did to the fetched component, so behavior should match. A test should confirm three things: a stage-1 teammate is healed exactly once across repeated collisions, enemies and non-stage-1 states heal nobody, and a healed stage-3 teammate drops to stage 2.